The Packman behaviour keeps its horizontal direction in a field called vectTruck. The name looks left over from some earlier truck object and says nothing true about Packman, which makes the movement, edge-turn and bill-eating logic harder to follow. The direction field should be named for what it actually is. Behaviour must stay exactly the same: the same movement, the same flips at the screen edges, the same end of the sweep after six turns, and the same bill destruction. This sits alongside similar cleanups of unclear names elsewhere in the project.

Packman uses one integer field, initialised to 1, as its horizontal direction, and it is read or written in several places. When orient is 1, the direction multiplies the Translate step. When orient is -1, it picks the sign of the step. Crossing x below -2.4 or above 2.4 sets the field to 1 or -1, depending on orient, and increments turn. Reaching six turns resets it to 1 and moves stateAnim to 2. Leaving the sweep resets it to 1 again. In the bill check, it gates DestroyBill for bills with y below -.2 that sit within one unit of packX. The only problem is the field's name: vectTruck refers to a truck, and that is misleading here.

I'll rename the field to vectPackman. That matches both the class and the "vect" prefix the code already uses for direction. I could have invented a fresh name like direction, but keeping the prefix keeps the rename small and recognisable. Every read and write has to change in the same pass: the declaration, the two Translate branches, the four edge assignments, the turn == 6 reset, the end-of-sweep reset and the two bill checks. The field isn't public, so probably no other code refers to it, but a quick search of the project is worth doing. Serialized scene data isn't affected because the field isn't serialized.

I'm deliberately changing nothing else. The literal values stay, as do the comparison bounds, the comment that movement is per frame rather than per second, and the two bill branches that are identical apart from the direction test. Folding those branches together or rewriting the movement would be a behaviour question, and that doesn't belong in a rename.

A test should pin down that behaviour is preserved. Starting from direction 1 with orient 1, Packman should move positive x per step. Crossing 2.4 should flip it to move negative and set line to 6. Crossing -2.4 should flip it back and set line to 0. After six turns, stateAnim should become 2. Bills below -.2 and within one unit of Packman should be destroyed in either direction.